The field menu, the map's area picker and the shortcut pad play the wrong sounds. They send their sounds to the same resident driver as the title screen. On that driver, numbers 1, 2 and 3 are the title's New Game chord, and the cursor, select and cancel sounds are 4, 5 and 6. Because of this, moving the cursor, confirming, backing out and being refused all play the wrong cues. Every menu sound in the field should use the driver's real cursor, select, cancel and refusal sounds, so that the field menus sound the same as the title.

FieldMenuController declares MenuChange, MenuSelect, MenuLeave and MenuInvalid as 1, 2, 3 and 4, and its comment says these are "by sound number". Those values only fit a table where 1 means cursor. The title's driver puts cursor, select and cancel at 4, 5 and 6. So every field menu cue lands three entries off, and the first three of them land on the New Game chord. The fix is to move the four constants to 4, 5, 6 and 7, and to change the comment to say these are resident sound numbers that match the title's.

Changing the constants alone is not enough, because several call sites pass raw literals. The arts page backs out with MenuSound(3). The equip slot default passes 2. The chest's failure sound is 4, both for taking one entry and for Square taking the whole chest. Each of these means leave, select or refusal, so each becomes the named constant. Otherwise they would stay on the old numbering and quietly break. Some literals are real one-off sounds and stay as they are: 34 and 33 for the weapon and shield NONE/piece sounds, and 13 for a chest take that succeeds. I am only told the numbering of 1 through 7 on this driver, so I leave the others alone. I could add a separate table to map old numbers to new ones, but using the constants directly removes the double meaning and keeps one source of truth.

Two other callers use the same driver with their own literals. FieldSession.StepShortcuts plays 4 when a slot is unusable and 2 when a slot opens, so these become 7 and 5. MapScreenState's picker plays 3, 1 and 2 for move, pick and back. That is another order again, so it becomes 4, 5 and 6. These files probably should not depend on the controller's constants, so for now I write in the new numbers directly. Any other literal menu sound in the project still needs a check.

Tests should fix the exact sequences. In the map picker, opening, moving down, backing out, reopening, picking the area on show and then closing with Triangle should give 5, 4, 6, 5, 5, 6. That last 6 comes from the map's own handling rather than the picker branch, so I should check that it matches. For the shortcut pad, pressing an unusable Triangle slot and then a usable Up slot should give 7 then 5, and only slot 0 should open. The test should also confirm that the refusal leaves the pad running, so the second press is still handled.